RandomList carries a Seed setting and extra lazy set-up that nothing needs. It should be a plain source of random numbers with no seed to configure. It should also no longer depend on UnityEngine, so the class stays simple and easy to use outside the engine.

Today RandomList holds a serialized Seed. Range builds its System.Random lazily on first use, seeding it when Seed is not 0. It also returns min itself whenever max is not above min. I want to drop Seed entirely and create the generator in the field initializer, so Range just returns mRandom.Next(min, max). The UnityEngine using goes too, since nothing here needs it. Removing Seed changes the serialized shape, so any data or code that sets Seed still needs a look.

Next already returns min when min equals max, so the doc line "min when the range is empty" still holds. It does throw when max is below min, which the old guard hid, so callers should be checked that none pass a reversed range. The field stays NonSerialized. Whether every way of creating or deserializing a RandomList runs the field initializer needs checking. A test should pin down that Range stays within [min, max) and returns min for an empty range.